The bill screen's amount payable ignores the two deductions. It always shows the full bill total, and the amount box (for an Estimate) or the bank box (for other bill types) and the payment mode figures are filled with that same full total. A percentage deduction is also worked out from the payable instead of the bill total. The payable should be the bill total less both deductions, rounded to whole rupees. The amount or bank box and the payment mode figures should follow that payable, so customers are billed the right amount.

Right now `CalculateAllPrice` rounds the summed `BillAmt` and writes it straight into `txtamtpayble`. It then calls `textBox_TextChangedDeduction`, which fills any read-only percentage deduction from that payable. After that it clears `txtbilltotalBank` and `txtbilltotalAmt` and puts the same rounded `BillAmt` into one of them, depending on whether `txtbilltype` is "Estimate". Last, it calls `CalculatePaymentMode`. The deduction values are computed but never taken off anything, so the payable and the payment boxes always equal the gross total.

The payable has to depend on the deductions, so it can't also be the base for the percentage deductions; that would be circular. I'll base the percentages on `txttotalamt`, which `CalculateAllPrice` sets before it calls the handler. The handler will then work out the payable as the total less both deductions, rounded the same way the total is. I'll move the Estimate-versus-bank filling and the `CalculatePaymentMode` call out of `CalculateAllPrice` and into the deduction handler. I could patch `CalculateAllPrice` to subtract the deductions instead, but then a user editing a deduction box would not update the payable or the payment figures. Putting everything in the handler covers both the total changing and the deductions changing. `CalculateAllPrice` then only sets the totals, the fine and the tax sums, and calls the handler.

A test should check these things. A bill with a percentage deduction gets a rupee value based on the bill total. The payable equals the total minus both deductions in whole rupees. For an Estimate only the amount box holds the payable, and for other bill types only the bank box does. Editing a manual deduction updates the payable and the payment mode figures.